The "no magnet" achievement in the HUD behaves wrongly. It is cancelled whenever the player uses a shield, and using the magnet never cancels it. Players should lose only the no-magnet achievement when they use the magnet, so that the achievement reflects what they actually did.

In HudScript, the setup code subscribes both CancelNoShieldAchivement and CancelNoMagnetAchivement to MagnetoScript.OnUseShield. The teardown code mirrors this by unsubscribing both from OnUseShield. As a result, one shield use clears both achievements, and magnet use probably has no effect on the HUD. This looks like a copy-paste slip. MagnetoScript appears to raise a separate OnUseMagnet event, and the magnet handler should listen to that one instead.

The fix is to move the CancelNoMagnetAchivement subscription to OnUseMagnet, in both the subscribe and the unsubscribe spots, so they stay symmetric. If only the subscribe side changes, the later unsubscribe from OnUseShield does nothing, and the handler stays attached to the static OnUseMagnet across HUD instances. I still need to confirm that OnUseMagnet exists on MagnetoScript and is actually raised when the magnet is used. A test should check that a shield use leaves the no-magnet achievement intact, that a magnet use cancels it, and that the no-shield achievement still reacts only to shields.